The local variable names in the message queue code are misleading. In the queue factory, the result of FormatPath is called portPath, though it has nothing to do with ports. In MessageQueue.ReceiveById, the start time of the wait loop is called yetOn, which says nothing. Readers have to decode these names before they can follow the logic. The names should say what the values are, and behaviour must stay exactly the same.

Each public method of MessageQueueFactory (Exists, Create, SafeCreate, Delete, Get) begins by calling FormatPath(path) and storing the result in portPath. That value then drives every lookup, insert and remove on MapQueue. The name is the whole problem: nothing here involves a port. The value is simply the normalised queue path, so formattedPath is the honest name. It also matches the existing comment in SafeCreate that says the path is already formatted. In ReceiveById, yetOn holds DateTime.UtcNow captured before the polling loop, and the loop runs while the elapsed time since then is under the timeout. The name startedAt says exactly that.

I could also collapse the repeated FormatPath calls. Exists and Create format the path again when handed an already formatted one, and the comment says that gives the same result. But that would change control flow, and the aim here is purely naming. So I keep every call, the lock around MapQueue, the exception message and the return paths as they are. I rename only the locals inside each method body. Because they are locals, no caller or interface is affected. I still need to check that no other code in these classes uses the old names.

No behaviour changes, so no new test is needed. The existing tests should still pass as they are: creating a queue twice throws, SafeCreate returns the existing queue, Get returns null for a missing path, and ReceiveById gives up after the timeout.